The job queue and encoding session members are named with short, meaningless identifiers such as bzf, bzi, bzh, ra, rc, qx and qz, and Sessions has akl, akj and ake. Reading the queue runner, MainForm.FinishJob or the job tests means mapping each call back to a doc comment or body. Several of these names are overloaded with unrelated meanings: qz() removes marked jobs while qz(int) returns an output file name. I want these members renamed to descriptive names so the code, its comments and the tests read plainly. Behaviour must stay exactly the same.

Today JobQueue exposes bzf for the job count, bzg for the profile title, bzh for the pass count, bzi for whether a job can run, bzj for whether it is two-pass, qx to mark a job, and qz with no arguments to remove marked jobs. It also has qz(int) for the output file name, qy for the source name, and ra, rb, rc and rd for source, options, output and codec name. Sessions has two akl overloads: a three-argument step runner and a six-argument pass runner that returns a bool. It also has akj as the stop flag, akm and akn for cleanup and logging, and ake for the preview. Paths.auh returns the data folder, and CellList has sh and si for loading and saving. All of these still work. The problem is that nobody can read them.

The worst cases are the overloads. akl with three arguments runs a numbered step, while akl with six arguments runs an encoding pass and reports success. qz() mutates the queue while qz(int) is a pure lookup. I'll split each overload into two distinct names: RunStep and RunPass, and RemoveMarked and GetOutputName. That way the intent shows at the call site. I also considered keeping the overloads and only renaming the group, for example two Run methods. That keeps the ambiguity that makes FinishJob hard to follow, so I'm not doing it.

For the rest I'll take names from what the doc comments and bodies already say. bzi checks that the first source exists after stripping "concat:", so it becomes CanRun. bzj returns GetPasses(job) != 1, so it becomes IsTwoPass. Mark pairs with RemoveMarked. GetSource, GetOptions, GetOutput and GetCodecName replace ra through rd. IsStopped replaces akj, Preview replaces ake, and GetDataFolder replaces auh. CellList gets LoadFile and SaveFile. The pass-count getter keeps returning TextUtil.ToInt of field 5, defaulting to 0, so an out-of-range job still reads as zero passes.

This is purely a rename, so every caller has to move together. That includes JobQueue's own internal calls, such as CanRun calling GetSource, IsTwoPass calling GetPasses, GetSourceName and GetOutputName, and the FilePath property. It also includes ItemSelectionForm.StartButton_Click and MainForm.FinishJob. Comments that mention the old names need updating as well, such as the note in StartButton_Click about the row count matching the job count and the remark about the notification being skipped. I'll check any other callers of Sessions, Paths and CellList across the project, since the compiler will flag missed ones but comments won't.

Some edge behaviour must not shift. In StartButton_Click, a failed pass still closes the dialog and returns, while a stop still breaks out of the loop and falls through to the completion notification. FinishJob still returns early when CanRun is false or when a pass fails or is stopped. It only marks and removes the job after steps 2 and 3 and the log cleanup. Any reflection or string-based lookup in the tests, such as Field by name, uses private field names like "frame" and "m12", not these members, so those lookups should be unaffected.

The tests should pin the same facts under the new names. For a fresh queue of three jobs, the count is 3. The title, source name, output name, source, options, output and codec name for job 1 match what was added. CanRun is true, false, true, false for jobs 1 to 4, IsTwoPass is false then true, GetPasses(0) is 0, and GetSource(0) is empty. After marking jobs 1 and 3, the count stays 3 until RemoveMarked runs, then it drops to 1. The original queue object then reports "p2" as job 1's title. The stop test should still assert IsStopped and a non-zero encoder exit code.